The shaft train code reads a machine's coupling distances by looking up hard-coded negative keys (-3, -1 and -2) in the machine's value dictionary. A comment has to explain which number means the length to the next coupling, the distance to the coupling centre and the distance to the next machine. This is easy to get wrong and goes stale if the key scheme ever changes. Both the yes/no completeness check and the detailed validation that reports missing values should refer to these entries by their meaning, with exactly the same behaviour as today.

There are two places in the train code that walk the machines and build the reference lists ref_len, ref_sc and ref_sm. The first returns false as soon as a needed value is absent. The second collects a message through v.coupling_value_missing(i, key) for each missing one. Both look up current.Values with the literals -3, -1 and -2. The -3 lookup only runs when current.ActiveFeetpair > 0; otherwise the current offset goes into ref_len directly. The -1 value is added to the offset only for ref_sc and never moves the running offset. The -2 value advances the offset and feeds ref_sm.

The problem is readability and coupling to a numbering convention. Nothing ties -3, -1 and -2 to their meaning except a comment in the first method, and the second method has no such comment. The Machine class already exposes named indices for these entries, FS_INDEX, SC_INDEX and SM_INDEX. Using them keeps the key scheme defined in one place. I'd rather reuse those than add local constants in this file, which would just make a second source of truth. I'll also rewrite the comment in terms of FS, SC and SM so it no longer restates the raw numbers.

Every literal has to go, including the ones passed to coupling_value_missing. A leftover -3 there would quietly drift from the lookup key if the constants ever change. Before swapping, I need to confirm that FS_INDEX, SC_INDEX and SM_INDEX really equal -3, -1 and -2. If they don't, this stops being a refactor: it changes which values are read and which keys the messages report. Whatever builds the missing-value message from the key probably relies on those same values, so that is worth a look too. The control flow, the ActiveFeetpair condition and the offset arithmetic stay as they are.

A test should build a small train and check the resulting ref_len, ref_sc and ref_sm offsets. Those offsets should include one machine with ActiveFeetpair of 0 and one above 0. The test should then remove each of the three values in turn. It should check that the boolean method returns false and that the validation reports exactly one missing-value entry, carrying the matching key and machine index.